WMTS layers that describe their tiles with a RESTful ResourceURL template cannot be requested today. Tiles need to be fetched by filling that template per tile with the tile matrix set, the matrix (level), the row and the column, so these services work.

The WMTS parsing code in this file works out schema details, for example taking the EPSG code from a CRS string with Code. It has no request type that understands a ResourceURL template with the {TileMatrixSet}, {TileMatrix}, {TileRow} and {TileCol} placeholders. I am adding a small private IRequest implementation next to the parser. It holds the template and the matrix set identifier, and GetUri builds a Uri for each TileInfo through plain string replacement. This is simpler than a general templating helper, and the placeholders are fixed names.

Level is already a string, so it goes into {TileMatrix} directly. Row and Col are formatted with CultureInfo.InvariantCulture so that locale never changes the digits. Uri needs a new using System. Where this request gets built from the parsed ResourceURL still needs a look. A test should check that a template resolves to the exact URL for a known index, with the row and column not swapped.